When an AuditorNet table pass reads no rows, the stored document pointer for that table and company gets overwritten with an empty value. The next run then restarts from the default 90-day lookback instead of the last pointer. An empty pass should leave the saved pointer unchanged.

Today, after a full pass in funcProcessDocAsync, the final pointer is written whenever pclsDoc is null. That happens even if no row was read and currentPointer is still empty. funcConvBdDateToFiscalFormat turns the empty value into an empty string, and funcSetDFePointerAsync stores it under the key made from tableName, EXT_IDENT_SEPARATOR and filial.CNPJ. The valid pointer is lost. Judging by the test's expectation, the next run probably falls back to a window 90 days back.

The fix is to add a !currentPointer.IsEmpty() guard to the existing condition. The other option would be to handle empty input inside the conversion or setter, but that is broader and could affect other callers. The check belongs where the final pointer is decided, and the comment needs updating to match. When a row supplies a pointer, the write still happens as before.

A test should set up an empty CMPNFREC table, pre-set the pointer parameter to a date a few days back, and run connectivity. It should then assert that the parameter still holds that same date.